The clip library class builds zero-length durations and start offsets all over the place by writing out a fresh tick-count TimeSpan each time. It happens in the default picture duration, the placeholder Import item, items loaded from the library, titles, intro and outro items, newly imported clips, and video thumbnail grabs at the start of a file. This reads as noise and makes it harder to see at a glance that "no offset / no length" is meant. I'd like every one of these spots to express zero time the idiomatic way. Behaviour must stay exactly the same.

Right now, whenever this class needs a zero time value, it calls new TimeSpan(0). That covers the readonly DefaultPictureDuration field and the start argument passed to the ClipItem and TitleItem constructors. It also covers the local duration variables that get filled by reference from the data-access calls, such as IntroOutroLibraryDAL's GetIntro and GetOutro, and the time position handed to Images.GetVideoThumbnail. Every one of these means "nothing" or "the very beginning", but the intent is buried in a constructor call with a magic literal.

Nothing is actually broken; this is a readability cleanup. The framework already offers TimeSpan.Zero. It is the same value a zero-tick constructor produces, and it states the meaning directly. Since TimeSpan is a struct, TimeSpan.Zero is a static readonly value that gets copied on use. Swapping it in changes no value anywhere, including the readonly field and the locals that are later overwritten through ref parameters. A ref argument receives the local's own storage, not the static field, so nothing can modify TimeSpan.Zero.

I considered a few alternatives. One is to reuse DefaultPictureDuration for all of these. It is already zero, but it names a picture default, and using it for a video thumbnail position or a clip's start offset would mislead. Another is a class-level constant for zero. That adds a name for something the framework already names. A third is default(TimeSpan), which is equivalent but less self-explanatory than TimeSpan.Zero. So I'll use TimeSpan.Zero uniformly. I'll leave DefaultPictureDuration in place as the named default and only change its initializer.

Several spots need care. The Import placeholder in the constructor passes two zero spans, one after the other, and both need replacing without touching the argument order. The title and clip constructors take a zero start followed by the real duration, so I must change only the start argument and keep duration as it is. The two thumbnail calls for video files ask for the frame at time zero, and their meaning must remain "the first frame". The local duration variables for the Img2Mpeg titles and the intro/outro items are just starting values before the data-access call fills them, so using Zero there matches what they did before.

Nothing outside this class has to change. The constructors and methods still receive a TimeSpan with the same value, and no signatures are touched. I'll leave the surrounding code alone, including the unusual "true ==" comparisons and the odd spacing in argument lists, so the change stays a pure substitution that is easy to review. I should scan the file once more afterwards for any remaining zero-tick constructions, so the class ends up consistent rather than half converted.

For tests, the value of a behavioural test here is limited, since the values are identical. Still, existing checks should pin a few things. A freshly built ClipLibrary should hold the Import item first, with zero start and zero duration. Loaded, imported, intro and outro clips should report a zero start, while their duration should be whatever the data source or DirectShowUtil provided. If there is any check on DefaultPictureDuration being zero, it should keep passing. Beyond that, a clean build and the existing library-loading tests should be enough to confirm nothing shifted.